The layout selection screen builds its preview images with the standard code StandardCode.SGA. The codes are being renamed to versioned names such as ISO3864V1 and SEMIS10701V1, so this reference no longer fits the enum. The screen has to build and go on showing previews under the ISO 3864 standard, the same one new labels default to.

When the layout list is built, the view model filters availableLayouts by labelType. It wraps each match in a LayoutInfo whose preview comes from previewCreationService.CreatePreview with a fixed standard and English, whatever the project itself uses. That fixed standard is StandardCode.SGA. With the enum now using versioned names, CreateNewLabel defaults to StandardCode.ISO3864V1, and the severity lookups switch on ISO3864V1 and SEMIS10701V1 and throw "unknown standard code" for anything else. SGA should become ISO3864V1 so that previews match the default for new labels. If a leftover value reached those switches, the preview build would probably fail, depending on what CreatePreview does with it.

I keep the fixed-standard design and change only the value. Making the preview follow the project's standard would alter behaviour the comment calls intentional. I also add a using for Valrozo.Infrastructure, which the renamed types probably need; that still needs a check. Any other references to the old names across the solution need a look too. A test should check that every layout matching labelType gets a preview, built with ISO3864V1 and English, without an exception.